The UI test classes each carry their own copies of the same setup code. One makes a unique name, another inserts a throwaway customer, another counts rows. The copies have drifted apart: some names have a space before the id and some do not, and customers get different party numbers. A few tests also call business helpers directly instead of going through a window. I want every class to build its test data the same shared way, and I want those stray helper checks folded into the window flows that already exercise them. Coverage should stay as it is, with less duplication.

The PMSBY member tests build their data through `Members.unique` and `Members.newCustomer`. A customer is one name string passed in, and the id comes back separately. The Yashaswini tests have their own private `newCustomer`, which writes "Y" plus the id as the party number and the name as prefix, space, id. The NCS crop tests have a private `uniqueName` built on a GUID fragment. Each file carries a `count` wrapper over `DataAccess.getScalar`, or something much like it. A shared `Ui` helper class already exists for opening menus, reading fields and clicking tools, so I will move customer creation, unique naming and row counting there and point every test at it.

For customers I settle on one convention: the helper takes a prefix and an optional guardian id and returns the new PartyMastId. The party number and the name are the prefix followed by the id, with no space. The tests can then work out the typed customer number as "PM" plus the id instead of keeping a separate string. This changes expected values. The Yashaswini name check becomes "MEMBER" joined straight to the id. The guardian view test expects "GN" plus the id as the party number, and that same value followed by " RAMA" as the name. I need to check that the shared helper writes the PName, address and sex values these tests rely on, such as "MAIN ROAD" and the NANJANGUD line, or those assertions will break.

The opening-balance test has two spots that are more fragile than they need to be. It finds the edited row with `listed.Select("AcMastId = " + form.displayID)`, which builds a filter expression out of a display string. The test already captures `ids` in listing order, so `Array.FindIndex` over those ids, compared as strings, gives the same row index more plainly. The check that every listed account belongs to head 801 currently joins the raw values into an IN list and expects an empty dataset. I will express it as a parameterized COUNT through the shared counter, with one `@p` name per id, and expect exactly 0. That keeps the query off literal concatenation and matches how other counts are written.

There is a standalone test of `WinUIHelper.isAllowToEnterMastOpBal`. It checks that the day before the book date is allowed, that the book date itself is not, and that a null on either side is not. The window flows already cover the date cases. An account opened 2026-04-20 has its OpBal editors read-only on Enter, and one opened 2026-03-10 accepts an edited balance of 250 that is then saved. Only the null cases are not reached through the UI. So I will add a single assertion at the end of the read-only flow saying both null forms are refused, and delete the separate fact.

The party-list tests get the same treatment. The direct `getEntryStatusCondi` test becomes a loop over the list window's `cmbEntryStatus` combo. It marks one customer verified and another approved, then expects each status to narrow the list to exactly one id. The `getPartyNoAsPerNoMastConfig` check turns into one line inside the location-filter test. A configured branch formats "7" as "BR0007/C", and an unknown location passes "7" through unchanged. I should make sure the renamed disabled-customers test still restricts its listing to its own tagged ids, because customers from other runs must not leak into the single-id expectations.

A test that passes here should show four things. The guardian lookup resolves the new naming. Next and previous stay within type 801 while accounts of type 1 sit between them. The opening-balance grid edits the correct row by id. And the null-date refusal still holds even though its dedicated test is gone.